The level generation code has built up leftover clutter that makes it harder to read and review. There is a stray doubled semicolon, temporary copies of loop indices that only feed an error message, a pointless alias of the roof item list, and an array that is allocated only so its length can be read. I want these tidied away so the generation logic is easier to follow. Generated layouts, roof widths, the out-of-range logging and the previous-house lookup must all behave exactly as they do now.

In GenerateBuild there are several leftovers. The line setting canUsedItem from checkDublicateTypePerDay ends in a doubled semicolon. Before the try block that fills cells, tempCol and tempRaw copy col and row, and only the out-of-range Debug.LogError reads them. In the roof width loop, qwe is just another name for roofItems, used once for Select. In the previous-house check, eb is allocated with length beforeHouse.GetLength(1) and read only for its Length as the loop bound. None of these affect behaviour, but each one makes the reader stop and check whether it matters.

The fixes are direct. I drop the second semicolon. I build widthList from roofItems itself. I bound the loop with beforeHouse.GetLength(1) and remove eb, after first checking that nothing later in that block reads eb. For the temporaries, the log can use col and row directly, but only if nothing inside the try reassigns them before the exception. The column skip for multi-cell items comes after the catch, so the values should match at the point of logging. I still need to look over the try body to be sure. The message will then print col and row twice, once in the first pair of fields and again as colId and rowId. I will keep that text unchanged rather than reword it in a cleanup.

The same kind of tidy-up fits GameSceneController: the Transform alias in front of GetComponent, the misleadingly named out variables from getSizeGenerateZone, an unused height local, and a list that is created and then immediately overwritten. For tests, the useful check is that generation with a fixed random seed gives the same block layout and roof widths as before, and that an item placed past the grid edge still logs the same message and keeps its already-filled cells.